In the workspace window, the auxiliary-axis lists always offer every actuator, including ones for legs the current platform lacks. Unchecking both assembly-mode boxes still draws the natural surfaces. Editing the auxiliary point, path degree or point count does not redraw. The axis lists should offer only actuators of the legs present, and the drawing should follow every one of these controls. The window test should cover the first two.

Right now each assembly-mode CheckBox in p_ensam only calls actualizar(). Nothing tells Workspace which modes are wanted, so unchecking both still leaves Workspace.sup_nat populated. I'll have each box write its state into Workspace.draveza_modo_ensam before calling actualizar(). In the loop I copy the index into a local, so each delegate captures its own mode and not the loop variable. The p_aux ComboBoxes are filled from the full variables_aux list. When legs are found, I'll clear and refill them, keeping only entries that are not actuators or whose digit is at most Workspace.plat.cadenas.Length. That check reads one digit, so it probably only holds while actuator names stay single-digit. Refilling drops the selection, so I restore the previous item if it is still offered and fall back to "Null" otherwise. The p_punto text boxes, p_grado and p_num_puntos get change handlers that call actualizar() too.

In the test, with the two-leg platform, A3 must be missing from the first axis list. Choosing A1 and A2 should make draveza_aux return the pivot angles scaled so a full turn equals Cpe.long_ejes: a quarter turn for the first leg and the atan2 of the second leg's offset for the other. I then restore X and Y so the later grid calculation is unaffected. After the workspace is checked, clearing both assembly boxes must empty sup_nat. I re-check them afterwards so the flood-fill checks that follow still run.